GetItemStatusesList on the independent procedure diagnosis collection returns a blank ItemStatuses for each diagnosis instead of that diagnosis's real statuses. Any caller reading the list sees no item status data. It should return each diagnosis's actual statuses, in collection order.

Right now GetItemStatusesList walks _list and, for every IndependentProcedureDiagnosis whose ItemStatuses is non-null, adds a freshly constructed new ItemStatuses(). The count and order match the diagnoses that have statuses, but every entry is empty, so whatever each diagnosis recorded is lost. The doc comment even describes this as "fresh, empty" with contents "not copied", which describes the bug rather than anything useful. The fix is to add diagnosis.ItemStatuses itself and reword the comment to match.

I could deep-copy each ItemStatuses instead, but nothing here suggests one exists, and returning the references is what callers most likely expect. It does mean callers now share mutable objects with the diagnoses, and whether any caller mutates them still needs a look. Diagnoses with null ItemStatuses stay skipped. A test should populate two diagnoses plus one with null statuses and assert the list contains exactly those two instances, in order.